The operator entity under Modelo.Entidades does not carry several per-operator values that the operador table now holds. These are a login for directory authentication, the date and mail address tied to password changes, a preferred grid selection colour, and a switch that stops the operator from editing dropdowns. Lookups such as finding an operator by that login need these values on the loaded object. Otherwise they are lost when an operator is read or saved.

The class is a plain property bag of operator settings: booleans like bMostrarPestanaTR and bOcultarBDTerceros, ints for permissions, and a few nullable values such as codtrabajador. The DAO now queries operador by a LoginDA column and returns the parsed row, so the entity needs somewhere to hold that value. Alongside it I want the other new per-operator fields: bNoEditarDesplegables as a bool, colorSeleccionGrid and mailCambioClave as strings, and fechaCambioClave as DateTime?. The date is nullable because an operator who has never changed the password has no date, and a default DateTime would read as a real value. The strings stay reference types so null reads as "not set". I place each property in the roughly alphabetical spot the file already uses, without reordering anything else.

Adding properties alone does nothing. parsearFilaOperador, and probably the insert and update SQL for operador, still need a look so that these columns are read and written. The parsing must tolerate DBNull for the nullable date and the strings. A test should load an operator row with and without these columns filled, and check that buscarOperadorPorLoginDA returns the matching operator with LoginDA set. It should also check that a null fechaCambioClave stays null and is not turned into a minimum date.